Importing from the library can fail hard on bad input today. If the chosen Snagit library folder can't be read, or one of several files picked for import is damaged or unreadable, the exception escapes the handler. The status line never says what went wrong, and in a multi-file import the remaining files are not imported. Such failures should show a short message in the status bar, and a multi-file import should keep going past the bad file.

The Snagit import handler awaits ImportSnagitFolderAsync and unpacks the images, videos and failed counts straight into the summary message. The async helper already counts files it couldn't read, but a failure at the folder level (a folder that can't be read) comes out as an exception from the await, and nothing catches it. I'll declare the three counts first and wrap only the await in try/catch. On failure I put the exception message in Status.Text and return before Refresh and the success summary. That way a half-finished import never reports made-up counts.

The open-files handler loops over the selected paths. It loads .clip files, handles PDFs and decodes images into a frozen source before SaveNewAndOpen. One throw from ClipFile.Load, the PDF path or the decoder ends the whole loop. I'll make the body of the foreach a try block, so each file gets its own catch. That catch writes "Couldn't import <name>: <message>" to the status bar. The early `continue` for .clip files still works inside the try. One catch around the whole loop would repeat the original problem, because one bad file would still drop the rest. Only the last failure stays visible in the status bar, which is acceptable here. A test should pin down two things: an unreadable file in the middle of a selection still lets the later files import, and an unreadable Snagit folder leaves the error message as the status instead of a summary.